The test scene that the world tests load is too bare to exercise some behaviour. The gate and warehouse tests need to fire triggers from the AI car and from individual crates, and these objects have no colliders to take part. The explosion setup also leaves gaps. Every barrel sits close to the blast, the multiplier is the neutral 1, and no barrel has a child collider. So nothing checks scaling, falloff with distance, or a body with several colliders. The scene should cover these cases.

Right now the scene gives the warehouse three "Finish"-tagged crates, inactive at start, and none has a collider. The AI car has the car controller, AI controller and manager but no collider either. The new world tests send trigger events with these objects as the other party, for example the AI car entering the gate and a crate entering the warehouse for the destroy-after-delay case. The trigger code probably works on the incoming collider, so each of these objects needs a BoxCollider. Adding one on each crate in the existing loop and one on the AI car is the least I can change without reshaping the scene.

The explosion block has three barrels, each with a Rigidbody and BoxCollider, placed at 3*i with the second coordinate 53, near the explosion at 50. The ParticleSystemMultiplier is 1, which hides any scaling. I set it to 2 so a test can tell a scaled force or radius from an unscaled one. I add a fourth barrel at 75 so one body is probably outside the blast and must stay still. I also give Barrel0 a child, Barrel0Lid, with its own BoxCollider. The force code likely finds colliders in a sphere and pushes their attached rigidbodies, so a body with two colliders is the case where it could be pushed twice. Keeping the 3*i spacing for all four barrels avoids moving the existing ones.

I still need to check how the explosion code collects bodies and what radius it uses at multiplier 2, so the barrel at 75 really lands outside. A test should pin down that the near barrels move, the far one does not, and Barrel0 gets exactly one push despite the lid.